The debug dump in PlayScene that prints service tables (every table when the list ID is 0, otherwise just one) is hard to read. A local that holds a ServiceState is named `_serviceData`, which is easy to confuse with the ServiceData entries it contains. The nested loop variables are just `_item2`, `_item3` and `_item4`. The same kinds of misleading names appear in other parts of PlayScene. I want descriptive, consistent local names so the code is easier to maintain. Nothing that is logged or computed should change.

The dump builds `_outputMsg` in two branches. When `_listID` is 0 it walks `_listServiceState` and writes every table. For any other ID it calls `getServiceState(_listID)` and writes one table, with explicit null checks on `TapArea`, `GuestObj` and `HostObj`. Inside each branch it loops over the table's `listSeviceData`, then over `Sale.listOrder`, and then over each order's `listProduct`. It looks up `ProductData` through `AppDataManager.IS.GetProductData` to print the type, name and stock next to the ordered and sold counts.

The code works. The problem is only naming. The ServiceState local is called `_serviceData`, but `listSeviceData` holds ServiceData objects, and elsewhere in the PlayScene partials `_serviceData` is probably used for an actual ServiceData, as in the order code that reads `_serviceData.HostID`. A reader has to check the declared type to know which one they are looking at. The loop variables `_item2`, `_item3` and `_item4` describe nesting depth, not content. So I'll rename them: `_serviceState` for the table, `_guest` for each entry in `listSeviceData` (each entry is keyed by a guest and also carries its seat and host), `_order` for each entry in `Sale.listOrder`, and `_orderProduct` for each line in an order's `listProduct`.

The two branches are largely duplicated, and it is tempting to fold them into one helper. I won't do that here. They differ in small ways. The all-tables branch prints `GuestObj.ToString()`, while the single-table branch prints `GuestObj.name`. The single-table branch also prints the host object, which the other does not. Merging them would change the output. I want a change that is purely a rename, so the log looks exactly the same and review is trivial. The odd spellings `listSeviceData`, "ServiceDate" and "SaleDate" stay as they are. The first is a field name owned elsewhere, and the others are output text that someone may be matching against.

I need to check for collisions. `_productData` is already declared inside the innermost loop, so the new names must not reuse it. `_order` and `_orderProduct` must not shadow anything else in scope. The anonymous `{ val, index }` projections stay, so every access still goes through `.val` and `.index`. Both branches must be renamed together, because each declares its own `_serviceState`. They live in separate blocks, so the names don't conflict.

The same cleanup belongs in the other PlayScene partials:
- In the charge calculation, `_serviceData` becomes `_serviceState` and `_hostDatas` becomes `_host`.
- In `EndService`, `_ssOpenEnd` becomes `_serviceState`.
- In the order code, `_isOrderAll` becomes `_isAnyServable`, which is what it actually means, and `_liskParamProbVal` becomes `_likeParamProbVal`. The `_intervalTime` temporary that only forwarded `_orderIntervalBase` is dropped.
- In the account code, `_isSuccess` becomes `_isWhine`, because it is true when the guest whines. The `_isSucces` parameter typo in `accountExec` is fixed.
- The seat-combination code gets `_isTrioFlg` and `_isAllFree`, and the leave-seat code gets `_hostIndex` in place of `_seatID`.

None of these should touch any condition or arithmetic.

To verify, the project should compile with no new warnings about shadowed names. For the same game state, the dump should produce identical text before and after, both with `_listID` at 0 and with a specific ID. That should cover a table whose `TapArea`, `GuestObj` or `HostObj` is null, and an order with several products. Charge totals, order closing when nothing is still servable, and the whine/accept split in accounting should also behave exactly as before.